When the interpreter gathers instance fields while walking a type's base-class chain, it has no way to stop at the remoting transparent-proxy type. Fields from that type and its bases get mixed into the layout of the object the proxy stands for. Callers should be able to ask for the walk to stop there, with the current behaviour kept for everyone else. Separately, the common utility helpers that take a type, method, slot, slot factory or boxed value should be callable in extension-method form, so call sites read naturally.

GetAllInstanceFields starts at the given type and follows BaseType until it reaches null. It stops early only when IsBuiltInType reports the ValueType element type, which the existing comment describes as the point where the interpreter no longer knows the types. Nothing in that loop recognises System.Runtime.Remoting.Proxies.__TransparentProxy. If that type turns up in the chain, its fields and those of its bases are collected as if they belonged to the object being inspected. The fix I want is for the walk to treat the proxy type as a boundary.

I'll add an optional boolean after declaredOnly that defaults to false, so every existing caller keeps its current results. When it is true, the loop checks the current type with IsKnownType against KnownType.System_Runtime_Remoting_Proxies___TransparentProxy and breaks before collecting anything from it. The check belongs at the top of the loop body, next to the ValueType stop, so neither the proxy type nor anything above it contributes fields. One edge case is worth noting. If the type passed in is the proxy type itself, the walk stops on the first pass and the list comes back empty. I need to confirm that is what the calling sites expect before I turn the flag on anywhere.

I'm using a flag rather than always stopping at the proxy because some callers probably do want the proxy's real layout, for example code that reads the proxy object's own memory. Changing the default would quietly change their results. Reusing IsKnownType is better than comparing names. It resolves the known type through the type universe of the type being checked, and it already handles the case where that universe has no such type: GetKnownTypeNoThrow returns nothing and the comparison just fails, so a missing proxy type costs nothing.

At the same time I'm adding `this` to a group of static helpers: GetSlotForBool, GetSlotForString, both IsKnownType overloads, IsKnownOrBuiltInType, IsStaticConstructor, both GetRawElementType overloads, GetBytesForPrimitiveSlot and GetBytesFromValueType. The same treatment goes to helpers in other places, such as GetAsInt32, GetTypeUniverseForMethod and several PrimitiveImpl methods, which also becomes partial. Plain static calls still compile, so existing call sites are untouched. The overload pair needs care. GetRawElementType(this object) will now show up on every expression. When the receiver is statically a Type, the Type overload is more specific and wins, but a Type held in an object-typed variable would go to the boxed-value overload. I'll watch for that at any new call sites.

A few neighbouring files need small adjustments that come with this. Some calls to ConvertToInteger and Integer get explicit casts between PrimitiveType and CorElementType. A conditional in ConvertToPointer gets a (Slot) cast so both branches share a type. InvokeDelegate takes params for its arguments. A local that held SlotFactory becomes var. I still need to check the rest of the solution for any call that becomes ambiguous once these extensions are in scope.

Tests should cover four things. First, GetAllInstanceFields with the default arguments returns the same fields as before for an ordinary class chain. Second, with the new flag set and a chain that includes the transparent-proxy type, no field declared on that type or its bases appears in the result. Third, the flag changes nothing when the proxy type is absent or cannot be resolved. Fourth, declaredOnly still behaves as it did alongside the new argument. A quick compile-level check that the extension forms resolve to the intended GetRawElementType overload would also be worth having.